When the download strategy fails to fetch one of the two folder guards, for example because the first GetObjectFromID call for ID 537 fails, it returns early. The finally block then calls ReleaseGuard and Dispose on a guard that was never set, which throws a null reference and hides the original failure. Cleanup should release only the guards that were actually obtained, so that the real error reaches the caller.

Right now the try block fetches m_guardedConfigTypesFolder through ProxyObjectRoot.GetObjectFromID(537u, ...) and checks ret.Failed, which leads to an early return. The finally block runs on that return too. It calls ReleaseGuard and Dispose on both m_guardedConfigTypesFolder and m_guardedPlcProgramFolder with no checks. The comment says each guard must be set before any early return. That can't hold: a failed fetch, or a failure before the second fetch, leaves one or both fields null, so the finally block throws and replaces the real error.

I'd rather make the cleanup tolerate an unset guard than reorder the code or add cleanup to each early return. Changing every return path is easy to get wrong, and the finally block is already the single place that owns release. Null-conditional calls on each field are enough. The fields are still nulled out afterward, and the two comments should say that only a guard that was set gets released. A test should make the first fetch fail and check that no exception escapes and the failure result is returned. A second test should make only the second fetch fail and check that the first guard is still released and disposed.